Saving or loading records from the editor forms currently means building SQL text by hand and pasting user input, such as a category or account name, straight into the query. A name containing an apostrophe, or a number or date formatted for the device's culture, can produce broken SQL or a wrongly stored value. The database helpers should accept the values to use alongside the query text, so forms can pass user input and IDs as they are. Existing calls that pass only a query must keep working.

The helper class has three entry points, ExecuteNonQuery, ExecuteScalar and ExecuteDataTable. Each takes only a query string. ExecuteNonQuery wraps the text in BEGIN TRANSACTION and COMMIT and swallows any exception. ExecuteScalar returns the first value. ExecuteDataTable fills a DataTable and renames its columns through ResolveName. None of them can carry values, so callers have to splice everything into the text. That is the root of the breakage with quotes and culture-specific decimal separators. The new editor forms, such as the profit-category and account editors, want to write things like "UPDATE ProfitCategory SET Name=? WHERE ID=?" and pass textBox1.Text and ID directly.

I'm adding a trailing params object[] to all three methods. This keeps every existing single-argument call compiling, because the array is just empty. I'm adding no new overloads. One private routine walks the array and adds each value as an unnamed parameter with AddWithValue(null, value), so the values bind to the "?" markers in order. I'm choosing positional binding over named parameters because it keeps call sites short and matches how the forms are written. In ExecuteNonQuery the transaction wrapper goes around the caller's statement. That wrapper has no markers, so the values should still line up with the caller's placeholders, but I want to confirm that across statements. The exception swallowing there stays as it is.

A test should check a few things. A name containing an apostrophe should go in and come back unchanged. An update with two values should bind them in the right order. A query with no values should still run. A decimal amount should be stored as a number whatever the current culture is.